The data XML round-trip test only checks the tare table, so nothing confirms that calibration test rows keep their prompt text after writing and reloading. A non-empty prompt, or an empty one, could be lost or altered without the test failing. The round-trip should be checked for calibration prompts too.

The existing round-trip test fills "TareTableList" through LoadDataTable, sets Notes, calls WriteToDataXML, reloads into a second object, and compares every column of the single tare row. Calibration data goes through the same XML path, but the test never writes it, so the "Prompt" column is unchecked. An operator prompt like "Load 10 kg, then press OK" has a comma and spaces. An empty prompt might come back as a missing value or something other than an empty string.

I'll put two rows in "CalibrationTestList1" in the same test, before the write. The first row gets that prompt and the second gets an empty string. After the reload, I'll load the same table from m2 and compare both Prompt cells as one array, so both cases are checked in one assertion. Keeping it in the existing test reuses the file setup. I expect no change in the production code, but a failure here would point to the writer or reader.